UI label code in the Completionist upgrade counter, and in several other scripts, calls ToString() on values that are already strings. That includes string literals and string.Empty. These calls do nothing and clutter the code. Remove them so the labels read cleanly, with the displayed text unchanged.

In Completionist, the upgrades label is built as upgradeTotal + " / 11".ToString(). Member access binds tighter than +, so ToString() runs on the literal " / 11", which is already a string. The call does nothing. The concatenation already turns upgradeTotal into a string. Dropping the call leaves the result the same, for example "7 / 11". That is why I only drop it and don't add ToString() on upgradeTotal or switch to string interpolation. Either would be a different style change that nothing here needs.

The same pattern shows up across the project: " XP".ToString() in SaveLoad, XPExchange and Contracts, " / 50".ToString() in Statistics, and string.Empty.ToString() and "XP: n+".ToString() in Lumber. I'll clean all of them together so the style stays consistent. No label text should change. The only useful check is that the labels, such as "3 / 11" or "5000 XP", and the cleared text read exactly as before.